The `Update` method in `Controller` is hard to read. It uses an unclear local name, `timeschecky`, and wraps the sine expression in redundant casts and parentheses. Clean it up so the intent, a small sinusoidal swing on each axis, is obvious. Runtime behaviour must stay exactly the same.

Right now `Update` computes `Mathf.Sin(Time.time * 1) / 20` three times. Each time it stores the result in `timeschecky`, copies `transform.position`, sets one component (x, then y, then z) and writes the position back. The name says nothing about what the value is. The expression is buried under an explicit `(float)` cast and several layers of parentheses. Both are noise: `Mathf.Sin` already returns a float, and dividing by the integer 20 keeps it a float.

I'll rename the local to `swing` and drop the cast and extra parentheses. The three recomputations, the `* 1` and the per-axis read/modify/write stay as they are. Collapsing them into a single assignment would be tidier, but I want this to be a readability-only change with identical behaviour. Any check should confirm that x, y and z still track sin(time)/20 each frame.